The task configuration object still reaches the engine and the language model manager through the unqualified accessors `LanguageModelMgr` and `Engine`. The rest of the code base is moving to the shared `SystemInstances` holder, which the tests also use. The task configuration should get these services from that same place, so it builds and runs on the started platform. Its identifier and duration checks and its task warnings should keep working.

Today the type gets the engine and the language model manager in two ways. The static field `s_scanner` calls `LanguageModelMgr.CreateScanner("", false, false, false, false)` to build the scanner for identifiers and durations. The language model generation reads warning texts through `Engine.ResourceManager.GetString(typeof(Resources), ...)`. It does this for "WrnNoPouDefined", when a task that is not a watchdog task has no POUs, and for "WrnTaskIntervalZero", when the interval is zero. Other code, such as the resource object and online manager tests, already goes through `SystemInstances.Engine`, `SystemInstances.LanguageModelMgr` and `SystemInstances.OnlineMgr`. So I point these three uses at the same holder.

I write `Core.SystemInstances` in full at each use instead of adding a using directive. Inside the `PELTELOR.ElreVia` namespace, `Core` resolves to `PELTELOR.ElreVia.Core`. A new using might bring in names that clash with local ones such as `Resources`. That is a guess, but the full name costs nothing.

One edge case matters: `s_scanner` is set in a static initializer, so `SystemInstances.LanguageModelMgr` must already exist when the type is first touched. The tests handle this by calling `Platform.Start()` first. Other places in the file, and other files, may still use the old unqualified accessors, and they need a look.

A test should start the platform and check two things. A task with no POUs should produce the "WrnNoPouDefined" warning pragma, with the task name filled in. A task with a zero interval should produce "WrnTaskIntervalZero".